In the time-attendance edit form, two names mislead readers. The re-entrancy guard `_isClick` is not about clicks. It stops the status checkbox handlers from re-triggering each other while they flip the other checkboxes. The variable `workTime` actually holds the employee's most recent contract, not a time value. Rename both so that the code reads for what it does, with no change in behaviour.

`_isClick` is a private bool. The absent, invalid and day-off handlers check it together with `!_isFormShown` and return early. Each handler sets it to true before changing the other status checkboxes (holiday, leave and so on) and clears it at the end. Its job is to mark that a status change is in progress, so `_isChangingStatus` fits. The field is private to this form class, but the handlers live in other partial files. Every read and write there needs the same rename, including the comment in `chkIsAbsent_EditValueChanged` that names the field. Otherwise the build breaks.

In the constructor, `workTime` is the result of `EmployeeContracts` filtered by employee, ordered by descending `EmployeeContractId`, then `FirstOrDefault`. It is a contract entity, so `latestContract` says what it is. The null check, the `WorkHoursPerDay ?? 0` read and the fallback to 8 when the value is `<= 0` stay exactly as they are. Since this is a pure rename, a test would only confirm the existing behaviour: toggling absent or invalid still clears the other flags without recursion, and work hours still default to 8.